The method that reads the datalink connection settings from XML stores each value it reads in a local named val, val2, val3 or value. These names say nothing about which setting the local holds. Each block reads one setting (connection, adapter, device selection, protocol), checks it and copies it into its field, so a reader has to match each local to its XPath constant to follow the method. The same val-style naming turns up in other settings classes too. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

The load routine in this settings class makes four calls to UtilXMLSettings.GetTextValue against _parentElement, one each for the datalink connection, adapter, device selection and protocol XPaths. Each result goes into a throwaway local: val, val2, val3, and then, oddly, value. That name is unclear and doesn't match the others. When the local is neither null nor empty, it is assigned to m_SelectedDataLinkConnection, m_SelectedDataLinkAdapter, m_SelectedDeviceSelection or m_SelectedDataLinkProtocol. Otherwise the else branch runs. None of that logic is wrong. The trouble is only that the numbered names hide which setting each block handles, and a copy-paste slip between blocks would be easy to miss.

I plan to rename each local after the setting it holds: datalinkConnection, datalinkAdapter, deviceSelection, datalinkProtocol. The names follow the comment above each block and the tail of the XPath constant. I could instead fold the four blocks into a shared helper that takes an XPath and returns a value or a fallback. But the else branches differ per setting, and the same pattern repeats in the miscellaneous and other-settings classes. A rename keeps the change mechanical and safe to review. The null check, the empty-string comparison, the order of the reads, and the handling of returnValue all stay exactly as they are. I'll also check that none of the new names clashes with a field, parameter or other local in scope. They differ from the m_-prefixed fields, so assignment targets stay clear.

The sibling settings classes get the same treatment so the naming is consistent across the codebase. There, booleans read with GetBooleanValue take is-prefixed names matching their fields. This method is only a rename, so the existing behaviour is what needs pinning. A test should load XML where each of the four nodes is present, absent, or empty. It should then assert that the selected connection, adapter, device selection and protocol match the node text, or whatever the else branches set, the same as before.